Several local variable names in the game code do not say what they hold. The skin-selection command stores the current level as `nextLevel` even though it is not the next level, and stores the skin index as `idx`. Rename them so readers are not misled. Behaviour must not change.

In `Execute`, `MainModel.I.CurrentLevel` goes into a variable called `nextLevel`. That name suggests an off-by-one that the arithmetic does not apply. The value is then turned into `idx` by integer division, `(nextLevel - 1) / 10`, and used to index `GameView.Skins.skins`. I am renaming them to `level` and `skinIndex`, which say what each value is. I am keeping the expression and the indexing as they are, including the existing behaviour that a level beyond the skin list throws IndexOutOfRangeException. I am not adding bounds handling, because this is purely a naming cleanup.

The same kind of mislabelling exists in sibling files and gets the same treatment. One holds a `BoosterView` in a variable named `enemy`. Another holds the lives count in `crystals`. The same file as the lives count also shadows a name with `name` for the boss resource. No test should see a difference. At most, a check that levels 1–10 and 11–20 still pick skins 0 and 1 confirms nothing moved.